Two settings bugs need fixing. First, when an old settings file still sits next to the program, every launch merges its keys back into the new settings file. So a reset self-check or an unticked item comes back after a restart. The old file should fill gaps only while it is newer than the new one. Second, screen brightness can't be saved as "never set" (-1); it reads back as 0.

At startup the settings path resolution copies the legacy file into place if the new one is missing. If both exist, it deep-merges "fill only missing" from legacy into the new file. That merge runs unconditionally. So when the user resets progress (for example SetCheckDone clearing a unit's list), the key is gone from the new file, and the next launch refills it from legacy. I gate the merge on the legacy file's last-write time being later than the new file's. Once the new location has been written, it wins. I considered deleting or renaming the legacy file after merging, but that is more intrusive. The timestamp check keeps the first-time merge behaviour while stopping the resurrection. A test should backdate the new file, write a legacy file, and invoke ResolveSettingsPath by reflection to assert the merge happened. It should then reset and invoke again to assert the entries stay empty.

Brightness clamps to 0..100 on both read and write, so -1 (meaning never set) can't be stored: it comes back as 0. Widening the clamp lower bound to -1 in SetScreenBrightness and GetScreenBrightness makes a stored -1 behave like a missing key. The test should set -1 and read -1.